The parameter check in _SetDimensionsDefaultValues still tests the classification definition identifier against the old SSIdentifierKindCategory.Id flag. It should test against the newer IdentifierKind classification instead. Identifiers that carry an integer id part, which is how the rows are read, must keep passing the check.

Right now _SetDimensionsDefaultValues checks clasificationDefId through EVRIVIKParamsValidator. The identifier must be non-empty, and its Kind masked with SSIdentifierKindCategory.Id must equal that flag. The comment explains why: rows are read by IntId, so the identifier needs an integer Id part. The rest of the codebase is moving to a different identifier kind model. The constructor in another file now passes StructElementsBaseRelation.ByRef and an extra argument to base, which is part of that move, so the old category flag is out of date here. I plan to keep the same shape of check, a masked-equality test. I will only swap the flag for IdentifierKind.Local, which I take to mark identifiers that hold the local integer id. That assumption still needs checking against the IdentifierKind definition.

Edge cases: null or empty identifiers must still fail before Kind is read. An identifier that has only a guid or a shortcut must also fail. A test should cover three things. An identifier with a local int id passes validation. A guid-only identifier returns an error result. An empty identifier is rejected. Other callers that still use SSIdentifierKindCategory probably need the same update.